When a twisted-pair cable manufacturer is added, its key is pasted into the insert statement as hand-quoted text. The key should go to the database as a typed value, so it is stored exactly as given and nothing depends on manual quoting.

In the Add branch, the key is passed to AddColumnValue as "'" + OidKey + "'" with ColumnType.String. The data layer writes such values straight into the SQL text, and until now only ByteArray, Binary and XmlData values travel as parameters. The insert builder is gaining a check on a column's IsParameter flag, so I can pass the plain OidKey with ColumnType.Varchar through the new insert-info parameter method. The command then gets a parameter named @TwistedPairCableManufacturerKey, and the quotes are gone. I leave Name as escaped text for now, because the manager keeps the unescaped name and changing that path is a separate step.

I still need to confirm how GenericDbCommand converts a Varchar value for each provider, and whether OidKey is a string or a Guid. A test should insert a manufacturer and check that the stored key equals OidKey exactly, with no surrounding quotes.